After a root login to a box that launches the CC wizard, the login stays marked as connecting once the wizard completes successfully, so a second connect attempt is blocked. Successful logins are also recorded in only one recent-session store, not in the Core recent-session collection. Connection parameters should also accept an owner other than a login tab. The connecting state needs to clear on every exit path, and each successful login should appear in both places.

Today the connect worker reads the owning login tab from ConnectParams, whose OwnerInstance field is typed as LoginTab. That ties the parameter type to the tab and keeps any other owner from building it. I'll widen the field and the constructor parameter to object and cast back to LoginTab in the worker. That cast will throw if some caller passes a different owner, so every path that reaches this worker probably still has to hand over a LoginTab. The callers need a look before anything else passes its own instance.

In the success branch, when the session offers "launchccwiz" and the login name is "root", CCWizard.Show runs. If it reports CompletedSuccessfully, the code returns early and never resets m_IsConnecting. I'll clear the flag right before that return. After OnLoginFinished, the session goes into RecentSessions.Instance only. I'll also pass its type, server, description and user name to Core.RecentSessionCollection.AppendSession so both lists record the login. A test should check two things. First, m_IsConnecting is false after a successful wizard run. Second, a finished login lands in both the RecentSessions store and the Core collection, and logging in again to the same server does not duplicate the entry in RecentSessions.